The inventory list code downcasts in two places when it opens the single-sell material popup and when it checks which ally wears an equipment item. Those call sites should rely on the declared types and stop downcasting by hand. A wrong assumption should fail at compile time rather than at runtime.

In InvenItemList, the "sell_single" branch hands matIcon.m_item to PopSellMaterialItem.Pop with an explicit (MaterialItem) cast. The equipment branch casts equipIcon.Item.GetEquipedActor() to CAlly before the null check that blocks selling gear an ally is wearing. Both casts compile today, but if the object is not really that subtype they throw at runtime instead of being caught by the compiler. The intended typing is that Pop can take the item as m_item is declared, and that GetEquipedActor returns a CAlly directly.

I am dropping the casts at these two call sites. The signatures of Pop and GetEquipedActor have to change alongside, and I still need to look at their other callers to be sure they compile. The `ally != null` guard still works, since a null return still means the item is unequipped. A test should pin that the popup opens for a material item and that an item equipped by an ally stays unselectable.